Three problems with invoice posting and import. When posting invoices fails partway, the user sees no sign of the failure apart from errors collected earlier, and nothing is written to the log. When an invoice's cash header line can't be inserted, the failure is ignored. The partner bill-city update during import rewrites BILLCITY_ID on every partner, and it runs even when the invoice save fails. Failures should be logged and shown to the user, and the bill city should change only for the invoice's own partner, after a successful save.

In the posting handler, a bare catch rolls back the transaction through DBUtils.Rollback() and swallows the exception. The loop stops, the remaining invoices are skipped, and the finally block shows errMsg only if earlier iterations added something to it. A failure on the first invoice can therefore produce no message at all. I'll catch the exception and log ex.Message through FileUtils.WriteInLogIMA, prefixed with the handler name. I'll also append GV.gv.ErrorMsg to errMsg so the existing finally-block display reports it. My guess is that GV.gv.ErrorMsg holds the DB layer's last error. That needs checking, because if it is empty here the user still gets a blank line.

In the cash-header loop, the boolean result of the insert is assigned to r and never checked. Throwing when it is false, with the invoice number in the message, sends the failure to whatever catch surrounds that loop. I still need to look at how that handler reports errors.

In the import, the partners update has no WHERE clause, so it overwrites every partner's bill city. It also runs before the check for a -1 save result, which returns early. I'll move it after that check and restrict it to dr["PARTNER_ID"]. Tests should cover three things: an import changes only the matching partner; a failed save leaves partners untouched; and a posting exception produces both a log entry and a visible message.